BullAI.Play declares a throwaway local `point` for the wall hit and then copies it into `targetPoint` just to pass it along. This extra variable makes a simple method harder to read. I want it tidied so the charge target is named once and used directly, with behaviour unchanged.

Right now Play declares `point` and fills it as the out argument of AIUtil.IntersectsWithWall using the owner's ray and Radius. If no wall is hit, it overwrites `point` with _owner.CacheTrans.position. It then copies `point` into a new local `targetPoint` and passes that to BullSkillAttackOperation. The copy does nothing. Its only effect is that the reader has to follow two names for one value. I'll declare `targetPoint` up front, use it as the out target, and assign the fallback to it. The existing comment about charging nowhere still applies.

Both paths stay the same. On a wall hit the operation gets the intersection point. With no hit it gets the bull's own position. Sibling classes with similar leftover aliasing, such as the neck tween values and the attack list copy, are getting the same cleanup. A test should check the TargetPoint in both cases: the wall intersection when IntersectsWithWall returns true, and the owner position when it returns false.